Several names in the merge/compare code are misleading. The merge context calls its per-column index a "row" and its left and right record pointers "key" and "value". The comparer's abstract method is named as if it built a comparer, when it actually compares two values. Rename these so the code reads as what it does, which makes the merge loop and the SQL Server comparers easier to follow and change.

Today the merge loop sets context.CurrentRow to the column index it is iterating over. It stores the left record pointer in KeyPointer and the right one in ValuePointer, and the left and right boxed-value arrays in KeyValues and ValueObjects. Nothing there is really about rows, keys or values. The SQL Server comparers index serializer.columns with CurrentRow to find the streamed-value writer, which reads like a bug even though it is correct. The abstract CreateComparer returns CompareFlags, and its sealed SQL Server override just calls Compare(), so it is a comparison, not a factory. I'm renaming rather than adding wrapper aliases, so the old misleading names don't linger.

The new names are CurrentColumn, LeftRecord, RightRecord, LeftValues, RightValues and CompareValues. The merge's private RowInfo plan class also becomes ColumnInfo, since it describes a column. Every comparer that touches the context has to follow: the GUID, XML and finalize paths, and every override and caller of CreateComparer, which probably live in other files I still need to check. Behaviour must not change, so existing compare tests should pass untouched.